In the load-game sub-menu, the code that fills the dynasty list and the save list calls its loop variable `kontroller` in both places. The name is misspelled and tells a reader nothing about what the object is. One loop builds a dynasty panel and the other builds a panel for a single save. With the same vague name in both, the two are easy to confuse when reading or changing either loop. Each local should have a name that says what it holds. Behaviour must not change.

Two loops in `LoadGameSubMenuController` build the panels. The first walks `SaveFileManager.GetDynasties()`, takes a `SavedFilePanelController` from `GlobalObjectPool` into the container, and initialises it with the dynasty and `MainMenuController`. It adds the panel to `ChooseDynastyFilePanelList` and hooks `FileClicked` and `FileDeleteRequesed` to the dynasty handlers. The second loop does the same with `SpecificSavedFilePanelController` for each save from `GetSaves(savedGameSummary)`, adds it to `ChooseSaveFilePanelList`, and hooks it to `SaveFileClicked` and `SaveFileDeleteRequested`. Both loops call their local `kontroller`. The spelling is odd, and the name only repeats the type suffix, so it doesn't say which panel is which.

I'll rename the locals to `dynastyPanel` and `savePanel`, which match the list each one goes into. I'm keeping it to a rename of the locals. The event name `FileDeleteRequesed` and the handler `DynastedSavedFileDeleteRequested` are misspelled too. But renaming them would touch the panel classes and any other subscribers, so that is a separate change that needs its own look. The same applies to the other files where I'm cleaning up names like `num`, `text2` and `canCancel2`: only locals change there as well.

Each variable is scoped to one loop body, so nothing outside can refer to it. The rename can't collide with anything or change behaviour, as long as every use inside the loop is updated, including the two event subscriptions. There is no real behaviour to test. A build that compiles, plus a quick run of the load menu, should show both lists still filling, with click and delete still reaching the right handlers. That confirms no subscription was dropped.